A returning player currently has no saved login to reuse at start. The game needs one shared set of values for this: the kinds of login (guest, platform, account), whether a saved login is used at start, the guide-done marker, the login-queue polling interval, and the hall's activity chest slot.

GameDefine currently holds shared helpers, such as turning a Unix time into a local DateTime, but nothing about login. The account manager is about to store the login kind in PlayerPrefs as an int and expose it as a short. In that store, 0 means there is no saved login, and LogOut writes 0 back. AccountID picks the guest id when the kind is guest and the member id otherwise. That comparison, and probably the login screen, queue and hall code, need named values that every file agrees on. Those other places still need a look.

I am using const shorts in GameDefine instead of an enum. LoginModel is a short read from PlayerPrefs, so constants of the same type compare without casts. The values 1, 2 and 3 must never change, because they are written to disk and read on a later start, and 0 stays reserved for "no saved login". The fast-login switch, the "FirstGuide" key, the 5-second queue query interval and the chest slot 0 belong in the same place. A test should check that AccountID returns GuestID for the guest kind and MemberID for the others, and that LoginModel reads 0 after LogOut.